Binding3 can only be refreshed from source to target through its own method. Code that works against the general binding contract cannot push a target value back to the source, and it cannot learn when a source change has been applied. Binding3 should fully honour the shared binding abstraction on both counts.

Binding3 declares ForceUpdateValueFromSourceToTarget as virtual, so it is its own member and does not implement the base binding's contract. Nothing forces a target-to-source update from outside, and nothing signals other code once the source-change path has run. The fix is to override the base members. ForceUpdateValueFromSourceToTarget becomes an override. I add an overriding ValueChanged event and raise it right after sourceChanged in the source-change handler. ForceUpdateValueFromTargetToSource is also an override, and it delegates to the existing OnTargetChanged instead of duplicating the conversion and assignment logic.

Delegating to OnTargetChanged means it can now run on a binding that was never given a target. OnTargetChanged already returns early when detached or when sourceBody is not a MemberExpression. I add an early return when targetBody is null as well. A test should check that forcing target-to-source copies the converted value into the source, and that it does nothing when the binding is detached or has no target. It should also check that ValueChanged fires after the source-change path runs.